Two type descriptors whose nested child lists differ deeper down are still reported as equal, because equality only looks at the direct children's names and type class. Equality should consider the whole nested structure, so that types with different inner children compare as unequal.

Right now the equality check in this type descriptor walks ChildTypeList in order and compares each pair of children by Name, FullName and TypeClass only. The existing comment even admits it: the children's own child lists are never compared. So two generic or nested types that share a top-level shape but differ inside compare as equal, which can hide mismatches wherever this equality is used.

The simplest fix is to also call Equals on each child pair inside the loop, so the same method recurses down the tree. I keep the cheap field comparisons first so they short-circuit before recursion. Recursion ends at children whose lists are empty, assuming the part of Equals I am not changing handles null or empty lists and count mismatches, which still needs a look. A cycle in the type graph would recurse without end; probably descriptors form a tree. A test should build two descriptors that differ only at the second nesting level and expect them to be unequal, plus one with identical deep structure that stays equal.